The launch tests (restart, and the loading screen's battle-stat reset and item bonus) drive the game differently from the other suites. Restart rebuilds state by constructing a throwaway test object. The loading test jumps straight into the loading scenes and adds a hero bag entry by hand. Every file also reads the active scene name itself. As a result these tests skip the paths a player actually takes, and they break whenever the shared setup moves. They should reach the loading screens through the real Menu and map buttons and use the common test helpers. They must still check the same behaviour.

Right now Restart saves UnityHost.DataPath, calls new LaunchTests() just to run the base constructor's reset, puts the path back, and loads Menu. The loading test sets Tutorial to 10 and adds an item and a fresh HeroesBag entry for hero 0. It then calls Load("LoadingSelectMap", 2.1f), which already runs time before the attack stats are asserted to be zero. Later it loads LoadingGamePlay directly. It compares scenes through SceneManager. None of this goes through OnclickStart or the stage and battle buttons, and a hand-made bag entry may not match the bags Menu creates.

The base class probably now offers Defaults() and a Scene property, and the other suites are moving to them. So Restart can call Defaults() and then load Menu, and the SceneManager import can go. I still need to confirm that Defaults() leaves the save folder alone, since the comment promises the same folder. For the loading test I load Menu first, because Menu builds the bags. Then I set IDItem1 = 7 on hero 0's existing bag through GetListBagByIDHero(0) instead of appending a duplicate entry. Tapping Menu's OnclickStart lets me assert the zeroed stats at the moment loading begins. I then run 1.7s to see the bar nearly full, and run 0.6s more to reach SelectMap.

From the map, I tap Stage1 and then Battle's OnclickStart to reach the loading screen before GamePlay. There the castle and hero 0 attack must both equal the level-1 equipment attack times 0.825. I assert that the bonus is positive before comparing, so a zero bonus can't make the test pass trivially. After 2.5s the scene should be GamePlay. The key point to keep is that the bonus applies only on the way into a battle, not on the way to the map.